Several places show almost the same modal checklist dialog through different classes: the special-equipment and aircraft-color pickers, the file-cache selectors, and custom-location batch selection. One of those classes has an unclear name, `rh`, with a row field `zwp`. These should become one consistently named checklist dialog. That way, fixes and behaviour apply everywhere and callers read clearly.

In this form, the special-equipment picker and the color picker each build a `CheckListDialog` from a title, a string list and a `bool[]` of selections, then call `ShowDialog`. The data file does the same with `MultiSelectItemListWindow`, and `CustomLocationsForm` does it with `rh`. I'm folding all of these into `FrmVisibilityOptions`. It needs constructor overloads that match each existing call shape: (owner, title, items, selected); (owner, title, description, flag, items, selected); and one that also takes a button label plus a callback. It also has to expose `ItemStates` and `CheckRows`, and I'm renaming the unclear `zwp` row field to `IsChecked`. The call sites here only change the type they construct, because the arguments stay the same.

The risk is behaviour drift. The color code's comment says changes apply at once and are not rolled back on cancel. The custom-locations flow relies on the dialog staying modal and on writing into `ItemStates` while it is open. Tests should pin down three things: checked states write back into the passed-in `bool[]`, cancel behaves as each caller expects, and the select-by-icon callback still ticks rows. The old classes probably need deleting once no references remain, so I still need to search the project for those.